When a cell is selected, the row and column highlight in Excel is drawn in the wrong colour. It should match the colour the user chose, for every show style: row only, column only, or both. As it is, the feature looks broken.

The focus-light handler switches on focusLightArgs.ShowStyle and assigns focusLightArgs.Color straight to Interior.Color on Target.EntireRow, Target.EntireColumn, or both. That is probably a System.Drawing.Color, since ColorTranslator.ToOle accepts it. Excel's Interior.Color expects an OLE/BGR integer. Handing it a managed Color struct through COM either fails or is read as some other value. Either way the wrong colour shows up.

The simplest fix is to convert at the point of assignment with System.Drawing.ColorTranslator.ToOle. That handles the red/blue byte order and system colours correctly. I won't swap channels by hand or change the type of the args property, because other callers may depend on it. All four assignments across the three branches need the conversion. A test should set a known asymmetric colour, such as pure red, and check that the sheet's interior colour reads back as that colour for each show style.